The level-complete panel currently lacks a Next button on the last level and a Previous button on the first, so those panels look different from the others. Every level should show Next, Retry and Previous. Pressing Next on the last level or Previous on the first should reload that same level rather than fail.

Right now LevelUi looks up the loaded level with System.Array.IndexOf over Levels.NormalLevels. It adds NextButton only when that index is below the last position, and PreviousButton only when it is above 0. The reason given in the comment is that Next on the last level would index past Level. That guard belongs in the handler, not in the UI builder. PanelLevelComplete's OnNextPressed loads Level[index + 1] and the previous handler loads Level[index - 1] with no bounds check, so I'll clamp those with Mathf.Min and Mathf.Max so the ends stay on the current level.

With that in place the builder can always wire all three buttons, and the index lookup here goes away. A test should cover two cases: clicking Next on the last normal level, and clicking Previous on the first. Each should reload that same level with the usual loading display and throw no exceptions.